The person view exposes a number, name, INN and a deprivation flag. It does not expose a person's group, OGRN, phone number or e-mail. Screens and lookups that use this view need those details to identify and contact applicants and to group them, so the view should carry them as well.

PersonView is a DomainObject. Each field is private and backed by a property whose setter goes through Set(ref field, value), presumably so changes are tracked and notified. Today it has Number, Name, Inn and IsDeprivation, among others. It has nothing for the person's group, OGRN, phone or e-mail. I follow the same pattern exactly: nullable Int64 for the group id, to match how Number is typed, and String for OGRN, phone and e-mail. I keep them as plain strings and do no format validation here, because the view only carries data.

The query or mapping that fills PersonView probably has to select these columns, or they will stay null. That still needs a check. The PersonGroup_Id name likely mirrors a column name. A test should load a person with all four values set and confirm they come through. It should also confirm a person without a group loads with null.